Exporting the contact book as a Radioddity file crashes the app when the target file cannot be written, for example when it is still open in Excel or the folder is read-only. The user should get a readable warning instead, with a hint to close Excel, and be able to retry.

Today the export handler on BookPage calls ContactFormats.Write with the chosen file name and then reports in the status bar how many records were saved. Nothing catches a failure. An IOException from a file locked by Excel, or an UnauthorizedAccessException from a protected location, escapes the handler and takes the app down. I wrap only the Write call and catch exactly those two exception types. I don't use a bare catch, because a formatting bug in ContactFormats should still surface loudly and not pass as a disk problem. On failure I show a warning through Message.Show with the exception text plus a line about closing the file in Excel. Then I return early so the "Сохранено" status is not posted for a file that was never written.

The same gap exists in the .calrivik save on MainWindow and in the firmware file load, so those get the same filtered catch. A test should hold the target file open with an exclusive lock and check two things: a warning appears, and the status line does not claim success.